Code outside Replicator, such as the mobile distributor, has no supported way to read the versions a Builder registers or to turn version text into a Version the same way the Builder does. Today it reaches private members by reflection, and any rename there silently breaks every version check. Both should be available openly.

Inside Builder, the registered versions live in a private List<VersionBuilder> named _VersionCollection, and version text is parsed by a private static ToVersion, which packs major.minor.build.revision 16 bits a part. MobileDistributor fetches both through a FieldInfo and a MethodInfo looked up by name. If either name changes, the lookup returns null and every version check fails, and the compiler says nothing about it. The fix is to expose what is already there. I'll add a read-only Versions property returning the list as IReadOnlyList<VersionBuilder>, so callers can read the versions but the interface gives them no way to add to them, and I'll make ToVersion public. I won't open up the field itself.

MobileDistributor then drops the reflection fields and the System.Reflection import, reads ToBuilder(null, null).Versions directly, and calls Builder.ToVersion. Before, the method was invoked with DoNotWrapExceptions so that VersionException came through unwrapped. A direct call throws it as-is anyway. Tests should pin down that Versions keeps insertion order, that "2.0" and "2.0.0" map to the same Version, and that invalid text still throws VersionException.